In the fuel-level calculation, the local variable holding the moving-average smoother is named as if it were a Kalman filter, while the actual Kalman filter sits in a separate variable next to it. Anyone reading the smoothing blocks sees two "Kalman" names and has to check the declared type to tell which filter is which, which makes the order of smoothing easy to misread. Please give the moving-average variable a name that says what it is, everywhere it is used in this method. Fuel values and filtering behaviour must stay exactly as they are.

The method declares a local of type SkolzasheeSrednee alongside a KalmanFilterSimple1D named kalman, but calls the first one kalmanFilterAverage. In every sensor path the pattern is the same. If that variable is null, both filters are created with CountAvgPoint, q and r, and seeded with the first reading through SetState. After that, each reading is corrected by kalman, and the Kalman state is then fed into the SkolzasheeSrednee through Correct, whose State becomes the output. So the object behind kalmanFilterAverage is the moving-average stage that runs after the Kalman stage. The name blurs that and makes the pipeline look as if it contains two Kalman filters.

The fix is to rename the local to movingAverage in its declaration and at every use. The uses are in the single-sensor branch that carries the explanatory comment, in the second branch with the same structure, and in the two dual-sensor blocks that smooth fuel_1 and fuel_2. Because it is a method-local variable, nothing outside this method can refer to it. Any reference I miss will fail to compile, so the rename cannot silently leave a stale name behind.

I considered going further. The four smoothing blocks are nearly identical, and the code practically invites a small helper that takes a value and returns the smoothed one. I could also rename the SkolzasheeSrednee type itself. I'm leaving both alone. The type is defined elsewhere and renaming it would reach into other code. A helper would change the structure of every branch, and that carries behavioural risk in a change that is meant to be purely about readability. A local rename keeps the review trivial: every touched line swaps one identifier for another and nothing else moves.

The one subtlety is that the null check on this variable acts as the "first reading seen" sentinel for both filters, because kalman is only created inside that branch. The renamed variable keeps exactly that role. I'm not adding a separate null check on kalman or changing the initialisation order, so the first accepted reading still seeds both filters without smoothing. The existing comments say the same filter pair is shared across all sensor paths, and that the two sensor values in the dual-tank path go through it in turn. That sharing is unchanged here. It is a separate question from naming, and I'm making no claim about it either way. The comments themselves don't mention the variable name, so they stay accurate as written.

Beyond the variable, nothing else has to change. The constructor arguments, the SetState calls with state and covariance, the order of Correct and State reads, and the KeyValue construction that follows are all untouched. The indentation in the second branch uses spaces mixed with tabs. I'll keep it as it is so the change doesn't grow whitespace noise.

For testing, the goal is to pin down that nothing observable moved. A test that feeds a fixed sequence of readings through each branch with CountAvgPoint greater than zero should produce the same list of fuel values before and after. That covers the single-sensor paths and the path that computes fuel_1 and fuel_2. A case with CountAvgPoint at zero is also worth keeping, to confirm that the unsmoothed path still bypasses both filters.